Show and Hide on the sprite string panel misbehave. When the panel has no units yet, for example before its data is set, they do nothing, so a panel hidden early stays visible. Setting shorter data while the panel is hidden also leaves old units turned on, and they reappear on Show. Show and Hide should always switch the panel, and the visible units should always match the current data.

Right now Show and Hide loop over dataUnitList and call gameObject.SetActive on the panel itself once per unit. The units are never touched, and with an empty list the call never happens. A Hide before any data arrives is therefore lost, yet hidden is still set to true. The fix is to call SetActive once, with no loop. The comment suggests the loop might have been meant to toggle each unit. I won't switch to per-unit toggling, because that would overwrite the on/off state the data update has chosen for each unit. Switching the panel's own object keeps that state intact.

The data update has a related problem. It decides whether to turn each unit on or off by checking activeInHierarchy. While the panel is inactive, every unit reports false there. The check that disables units at or beyond _data.Length then never fires, so extra units stay on and show up after Show. The enabling branch also calls SetActive(true) needlessly. Checking activeSelf reads each unit's own flag no matter what state the parent is in.

Tests should cover three cases. Hide with no units must really hide the panel. Setting data while hidden must keep it hidden. Shortening the data while hidden and then calling Show must leave only the first _data.Length units active.